The comment in this message's GetHashCode says that a field left unset and one set to 0 can be equal under Equals yet hash differently. For these numeric counters that is not true, and it reads like a broken hash contract. The comment should state the real behaviour.

GetHashCode starts at 1 and XORs in CompletedTestExecutions, TestsExecuted, UniquePackagesTested and the other fields only when their Has flag is set. The comment above those lines claims this makes an explicit 0 hash differently from an unset field. These fields are probably plain integer counters, and a zero integer hashes to 0. XOR with 0 leaves the hash unchanged, so an explicit 0 hashes the same as an unset field. The code already keeps the contract, and only the comment is wrong. The note that XOR makes the result order-independent is still accurate, so I keep it.

The real mismatch is with string fields, where an empty string's hash is not 0. Sibling messages fix that by hashing through the getter, and their comments are being rewritten the same way. I should confirm this message has no string field needing that treatment. A test could assert that a message with a counter set to 0 is equal to, and hashes like, one with it unset.